Three problems show up on the game over, completion and ad flow. After a level is reloaded, interstitial ad events still reach the game manager from the earlier level, so one ad cycle can be handled more than once. On levels without a score menu, pressing escape while the completion panel is open still reacts to the key instead of being ignored, as it is with a score menu. When the player's health reaches zero, the game over handling keeps repeating instead of happening once. All three should behave once, and only for the current level.

The manager subscribes its handlers (OnInterstisialsLoaded, OnInterstisialsOpen, OnInterstitialClosed, OnInterstitialFailedLoading) to the AndroidAdMobController singleton. That controller survives scene loads, but the manager does not, and nothing removes the subscriptions. Each level load therefore leaves the dead manager's delegates attached. When an interstitial closes or loads, stale handlers run alongside the live one and probably request extra loads or touch destroyed objects. The fix that matches the ownership is to unsubscribe all four in OnDestroy. Tying cleanup to the manager's lifetime beats guarding inside each handler, because the controller is the long-lived side and the manager is the one going away.

In the escape handling, the branch with a ScoreMenu already blocks everything while the game over or completion panel is active. The branch without one only blocks on game over. It checks GameCompletePanel only inside the choice of whether to open the pause menu, so with the completion panel up the key probably falls through to the resume path. I want the completion panel in the outer guard beside GameOver, and the pause check left on its own inside. I also need to bring the comment describing the no-ScoreMenu case in line with the new behaviour.

StartCheckingDie re-launches itself at the end of every pass. On zero health it deactivates the player and calls ShowInterstitialAd, then still restarts. So game over and the ad are requested again every cycle. A yield break after ShowInterstitialAd ends the loop at that point. The respawn path keeps restarting as before. The summary comment should say that zero health ends the checks.

For tests, the interstitial rule test should load another level before the level under test, so a stale manager exists. Then it should count OnInterstitialLoaded after tapping Resume and expect exactly one load. Other scripts that subscribe to static Google Play events, such as Score and the leaderboard example, have the same leak and need matching OnDestroy cleanup. It is probably worth adding tests that pin escape being ignored with the completion panel open and a single game over at zero health.